The process helper has two problems. A program run with redirected standard input can hang forever waiting for input, because nothing ever writes to it. Killing a process by file name silently does nothing when the name carries ".exe", because process names lack that extension. Both should just work.

When standard input is redirected, the run method starts the process and reads output to its end, but it never touches the input stream. A child that reads stdin blocks on it, and the read of its output never finishes. Since nothing is ever written, I close StandardInput right after Start whenever redirectStandardInput is set. The child then sees end of input and carries on. Only the redirected case needs this, because otherwise the StandardInput stream is not available.

The kill method lower-cases CFile.GetFileName(fileName) and compares it with ProcessName.ToLower(), which never has ".exe". Passing "foo.exe" therefore matches nothing. I could strip the extension from the argument, but that risks cutting names that contain dots, such as "my.app". So I accept either an exact match or the process name plus ".exe". Only the first match is still killed. Tests should cover the "foo" and "Foo.EXE" forms and a stdin-reading child that returns.